The customer COA data-access methods that read, update, insert and delete records carry leftover clutter. There are local variables that only copy another value or are never read, and MySqlCommand objects that are built and then never used. This makes the methods harder to follow and hides which command actually runs. It also creates disposable objects for nothing. I want these methods trimmed to what they actually use, with no change to what they read, write or delete, how they parse dates, or which errors reach callers.

In the reading loop, each row becomes a DbBoomVar. The code declares `mydate` at the top of the loop body and later assigns it `dbBoomVar.PreparationDate`. Nothing reads it after that; the date parsing works from the record's fields. `bookExp` is only a copy of `dbBoomVar.LMKNUM` that is passed straight to `MYSQLDB.GetExpirationDate`. Both are noise. I can drop `mydate` outright and pass `dbBoomVar.LMKNUM` directly. The call gets the same string either way.

The update method builds `mySqlCommand` from `getSql` and the connection, then does all the real work through `cmd2`. The unused command is never executed. Constructing a MySqlCommand with a connection opens nothing, so removing it does not change when or how the connection opens. `getSql` itself stays because it holds the UPDATE text that `cmd2` probably uses. `sDate` is another plain copy, this time of `passPreparationDate`. I pass `passPreparationDate` straight to `DateTime.ParseExact`. The formats, culture and styles stay the same, so inputs that parse or throw today do the same afterwards.

The insert method has the most to remove. It sets `getSql` to an empty string, builds an unused `mySqlCommand` from it, and assigns that empty string to `cmd2.CommandText`. The SQL with the ?name placeholders must be set on `cmd2` somewhere after that, or the insert could not work. I still need to check that assignment before deleting the empty one, because it has to come after it and before execution. If it does, the empty assignment is dead and `getSql` has no other reader, so all three go. The `sDate` copy goes the same way as in the update method.

In the delete method, `mySqlCommand` is again built and never run. The DELETE text in `getSql` stays, since the command that actually runs probably takes its text from there. I'll check that nothing below refers to `mySqlCommand` by name before removing it.

I am keeping this purely subtractive, not restructuring the methods. I could wrap commands in `using` blocks, or merge the two date-parsing setups. Both would touch disposal order or exception paths that callers may rely on. The comments describe real behaviour I am not changing here: the nested connection opened while the outer reader is still open, the last ExpFromLabels row winning, TryParseExact falling back to DateTime.MinValue, and ParseExact's FormatException passing the MySqlException catch. Those comments stay accurate after the cleanup, so I leave them alone. The compiler will catch any reference I miss, since every removed name is a local.

Tests should pin down that behaviour stays the same. Reading should still fill LabelExpDays from the expiration lookup for a record's LMKNUM. Update and insert should still store the preparation date for inputs like 3/5/21 and 3/5/2021. A malformed date should still reach the caller as a FormatException from both methods. Delete should still remove exactly the row with the given PriKeyCust. The insert test matters most, because it confirms `cmd2` ends up with real SQL once the empty CommandText assignment is gone.